Deep-cloning a Bank only copies correctly when its part numbers run 0 to Count-1. A bank received with gaps, for example parts 0 and 2 only, does not clone faithfully because the loop hits a missing part. Cloning should copy every part under its own number and keep gaps as gaps.

DeepClone rebuilds, makes a new Bank from this, then loops i from 0 to Count-1, rebuilding each this[i] and assigning b[i] = new Part(this[i]). The comment already admits the flaw: a gap makes this[i] null. With parts 0 and 2, Count is 2, so the loop looks up part 1, which is missing, and part 2 is never copied. The fix is to iterate the actual keys of _Parts rather than a dense index range. That copies each part under its own number and leaves gaps as they are. I won't try to renumber or fill gaps, because the bank should match what was received.

The test builds a gapped bank from an existing bank's PacketSequence, using the header packet plus the packets for parts 0 and 2. It clones that bank and checks that the clone's Count is 2 and that gappedClone[2].PartNum is 2, so part 2 keeps its number.